The card upgrade panel's refresh logic is hard to read and review. It decides whether a card can be levelled up, fused or registered on the blockchain. It also works out the cost, affordability and the quota limit. All of this is held in variables named flag, flag2 through flag5 and num. The button helper works through componentInChildren and componentInChildren2. Anyone changing the rules has to work out each flag's meaning before touching anything. I want these names to describe what they hold and the delegate wiring simplified. Behaviour on screen must stay exactly the same.

The panel's refresh path decides one action for the selected card. A card can level up when its LevelNumber is below Card.GetMaxLevel(). Only at max level can it fuse, and only if EvolveToId is above zero. Registering is possible only when neither applies, the card is not already IsBlockchainOwned, and PlayerInfo.BlockchainizationEnabled is set. The max message shows when none of the three holds. Those three booleans drive about a dozen SetActive calls. A fourth boolean holds affordability and a fifth holds the quota check. The cost lives in an int called num. Every reader has to trace the conditions back to learn which flag is which.

The problem is naming, not logic. I'll rename flag to canLevelUp, flag2 to canFuse, flag3 to canBlockchainize, flag4 to canAfford and flag5 to limitReached. num in the cost branch becomes cost. The names match the Debug.Log labels that already sit next to them ("can level up", "can fuse", "can blockchainize", "Can afford", "Limit reached"), so the code and its log output will read alike. In UpdateButton, componentInChildren becomes button and componentInChildren2 becomes label. In UpdateBlockchainPanel, num becomes daysLeft.

I'm keeping the structure as it is, not reorganising it. The cost panel is first set from canLevelUp || canBlockchainize and then set again from cost > 0. That looks redundant, but it is what hides the panel for a free action, and the comment says so. Folding it into one call would be a behaviour decision, not a rename. The same applies to the resource choice. Crystals are chosen when levelling up; otherwise the resource comes from GetBlockchainResource. The cost expression branches on canBlockchainize rather than canLevelUp. Both branches are mutually exclusive inside that block, so I'll leave the conditions as they are.

Two call sites build delegates explicitly: new CardInfoAnimation.OnFinished(this.LevelUpCard) and new Action<PlayerCardLevel, PlayerCardLevel, PlayerCardLevel, string>(this.OnCardFused). Passing the method groups directly is equivalent and much shorter. The risk is overload resolution. If ServerConnection.FuseCard or CardInfoAnimation.LevelUp has more than one overload taking a delegate, the bare method group could become ambiguous or bind to a different overload. I still need to check both declarations before relying on the conversion. The compiler will flag an ambiguity, but a silent rebinding would not be flagged.

The same cleanup spans other files in this sweep. Examples are single-letter or misleading locals like c, star, id2 and lazyOpponentExists, and temporaries that are assigned and immediately returned. Those are independent of this panel. The main thing to confirm here is that no renamed identifier is referenced by name elsewhere. They are all locals, so reflection or serialized references shouldn't be an issue. The serialized fields such as _costPanel and _upgradeButton stay untouched, so scene and prefab bindings are unaffected.

Since nothing should change at runtime, a test should pin down the visibility matrix, not the names. One case is a card below max level, which should show the upgrade button and a crystal cost. Another is a max-level card with an evolution target, which should show the fuse button and image with no cost panel. A third is a max-level card with no evolution while registering is enabled and the card is not owned. It should show the blockchainize and help buttons and the blockchain panel, and the button should be disabled once CardBlockchainizedCount reaches CardBlockchainizeMax. The last is the fallback where only the max message is shown. The shortage warnings should follow canAfford per resource type. Comparing these states before and after the rename, plus a clean compile for the method-group calls, is enough.